The panel component crashes or misbehaves in several ways. After an out-of-memory error while creating its bitmap, it is left holding stale drawing state. Hiding items for a selection mask throws when the last text entry has fewer components than expected. Recalculating the panel size re-initializes everything instead of only updating the size. Each of these should degrade gracefully rather than crash or reset state.

In the two places where the bitmap is allocated, the code catches Java.Lang.OutOfMemoryError and only calls System.GC.Collect(). That leaves m_Bitmap and m_Canvas pointing at whatever they held before, possibly a partially set-up or recycled bitmap, so later drawing can use invalid state. I want both handlers to drop the bitmap reference by setting it to null and to give m_Canvas a fresh, unbacked Canvas, so drawing code sees a clean "no bitmap" state. Whether every draw path checks for a null m_Bitmap still needs a look. In the selection-mask block, the code indexes ListComponent[2], [3] and [4] of the last m_lstText entry without checking its size. So an entry with fewer components throws when the bit 4 or bit 8 flag is clear. I'll guard each access on CountComponents, nesting the [3] check inside the [2] branch.

RecalculatePanelSize currently calls Initialize(), which probably rebuilds far more than the name suggests and may drop existing content. It only needs to refresh m_iPnlWidth and m_iPnlHeight from Width and Height, so I'll do just that. Callers relying on the side effects of Initialize should be checked. Tests should cover an entry with two, three or four components under various masks, and resizing without losing existing entries.